SystemManager and some of its neighbouring classes use clumsy, redundant spellings. The code fully qualifies the SpawnPool type even though the PathologicalGames namespace is already imported. It prefixes its own static members with the class name inside the class. It writes negative simulation speeds as "0 minus" a constant. None of this changes behaviour, but it makes the code noisier to read and inconsistent with the rest of the file. I want these spots tidied into the plainer idiomatic form, with the simulation multipliers, orbit rings and clearing logic behaving exactly as they do now.

Right now SystemManager declares its static pool field as PathologicalGames.SpawnPool, even though the file already has a using for PathologicalGames. The speed switch sets the minus-week, minus-day and minus-hour multipliers as 0-OneWeek, 0-OneDay and 0-OneHour. The minus-three-months and minus-four-weeks cases use plain negative literals, -15724800.0 and -2419200.0. CreateDiscreteOrbitRings loops over SystemManager.planetBodies. The orbit ring builder loops over SystemManager.bodies and passes SystemManager.me.orbitLineMat and SystemManager.orbitLineWidth to the VectorLine constructor. Clear also loops over SystemManager.bodies. All of these are static members reached from inside the same class, so the qualifier adds nothing.

The fix is to drop the redundant qualifiers and write the negations as unary minus. The pool type becomes SpawnPool. The loops and the VectorLine arguments refer to planetBodies, bodies, me and orbitLineWidth directly. The three negative cases become -OneWeek, -OneDay and -OneHour. For a double, unary minus gives the same value as subtracting from zero for these finite constants, and it reads like the literal cases above it. I keep the magic literals for three months and four weeks as they are. Pulling them into constants would be a separate change, and the comment already explains the 26-week figure.

The main risk is name lookup. Before I strip any SystemManager prefix I need to check that no local, parameter or instance member shadows planetBodies, bodies, me or orbitLineWidth in those methods. I also need to check that no other imported namespace brings in a second SpawnPool type that would make the short name ambiguous. If either happens, the code could resolve to something else or fail to compile. The same kind of cleanup is going into related classes. GalaxyManager drops its GalaxyManager. self-prefixes on systems, stars, starsTree, currentSystem, isFirstFlight, me, NavigateTo and FlyToSystem. PlanetData shortens UnityEngine.Debug.LogError to Debug.LogError. That last one relies on no System.Diagnostics.Debug being in scope there, which probably still needs a look.

Since this is meant to be behaviour-neutral, the check is that the project still compiles. A test should pin the multiplier for each SimSpeed value, especially that the three minus cases still equal the negated OneWeek, OneDay and OneHour. A smoke run of building a system, creating the orbit rings and clearing should also still reach every body.